In the list window, "all runs" has two problems. If a straight run with no fittings comes first, the later runs never get listed. If something fails, such as the lookup table file modules.txt being missing, nothing happens and the user gets no explanation. The window should list every run, including those after a straight one. Real errors should be shown to the user once. Pressing Esc during a pick should stay silent.

Today the list form wraps its work in a bare catch that swallows every exception. The per-run add probably calls elements.First() to read the "kontrol" parameter. For a straight run with no fittings the list is empty, so that call throws. The bare catch then ends the loop quietly and the later runs are never listed. The same swallowing hides real failures, for example a missing modules.txt. I will make the add method return early when a run yields no elements, so the loop keeps going. I will also split the catch. Autodesk's OperationCanceledException stays silent, because that is Esc during a pick. Any other exception goes to a MessageBox. The opener form and the second catch block should show their errors through LineProps.TaskDialog rather than drop them, and ContinueProcess is still set to false.

The tests need to pin down three things. First, with a straight L2 before an L1 that has fittings, both names appear in order. Second, with modules.txt renamed away, exactly one MessageBox line mentions modules.txt. Third, a later selected-line press that goes unanswered leaves no OperationCanceledException in the output. The file should be restored in a finally block.